The legacy TwinCAT 2 request handlers in the database server are hard to read and review. Locals have meaningless names such as num, num2, s, s2, flag, list, array and array2. In several places a reader has to trace offsets to work out that a value is a database ID, a device ID, a timeout or a port. Rename these so each one says what it holds, and drop needless temporaries and casts. Nothing may change: the wire formats, returned IDs, error codes and configuration effects must stay identical. The point is to make later maintenance of these handlers safer.

The handlers in this part of TcDbServer decode fixed-offset ADS request buffers and encode fixed-layout responses. Tc2AddODBCDatabase reads driver, server, credentials and port. It also reads two Int16 values at offsets 2564 and 2566, which become DBType and DBValueType. It then searches for the first free key in DatabaseList starting at 1, and returns that ID in bytes 0–3 and the result in bytes 4–7. Tc2AddAdsDevice does the same for ADS devices: net ID, a timeout at offset 24 and a port at offset 28. The Tc2Get*XMLConfig methods walk the lists and pack each entry into ST_ValueInfo records, and they return a bool that is true when an exception occurred. All of this works. The trouble is that the names carry no meaning. A reader cannot tell num from num2, and flag reads as "success" while it actually signals failure.

My plan is to rename each local for its role, guided by what it gets assigned to. In the ODBC handler, num becomes databaseId, and typ and num2 become dbType and valueType. In the ADS device handler, num2 becomes deviceId and the int copy returned to the PLC becomes reportedId. The strings s and s2 become timeoutText and portText. In the getters, flag becomes failed, num becomes recordCount, list becomes values, and the byte buffers are named for their field: databaseNameBuffer, schemeBuffer, tableNameBuffer and netIdBuffer. I deliberately avoid a bigger restructuring, such as pulling the duplicated record-building code of Tc2GetDBXMLConfig and Tc2GetDBXMLConfigEX into a shared helper. That would be worthwhile, but it mixes behaviour risk into a change that should be purely mechanical.

I also make a few small simplifications. The ADSDevice device = adsdevice alias is pointless, so I pass adsdevice directly to AddADSDeviceConfig. The intermediate variable in the byte-alignment setter goes away, and (byte)(nOffset >> 16) truncates exactly as before. The (uint) cast on Tc2ErrorCode.ErrorCodeGenerator should be redundant, but it only is if the generator already returns uint. I need to confirm its signature before dropping the cast, or the assignment to result will not compile.

Types are the main thing to keep unchanged. reportedId stays an int and databaseId stays a uint. Both give 4-byte BitConverter output, and changing either type would pick a different GetBytes overload in theory, even though the bytes match for positive values. I keep the loop structure in the getters as it is, including iteration starting at key 0, the ContainsKey checks and the Count-versus-recordCount exit condition. The ODBC path that converts non-ODBC databases through TF6420ConfigData and re-applies TableName and DBValueType also stays exactly as it is, just with the new names.

This is one of several coordinated cleanups. Other handler files get the same treatment: ads_tmp becomes adsDevice or adsClient, misleading names like nPriority become dbConnHandle, and magic index-group numbers and the DB type ID are replaced with named constants. I keep the naming style consistent with those. Since these are all private locals, nothing outside the methods needs updating.

For verification, a test should build request buffers for Tc2AddODBCDatabase and Tc2AddAdsDevice and check a few things. It should confirm that the first free ID is chosen when lower IDs exist, and that the 8-byte response carries that ID followed by a zero result. It should also force a TcDBSrvException and confirm that the error code in bytes 4–7 is unchanged. For the getters, a test should confirm that the returned bool is false on success and true when an exception is thrown, and that the serialized record buffers stay byte-for-byte the same for a fixed configuration.